In the editor's main window, closing a docked pane (browser, toolbox, properties or output) means it can't be brought back. Its layout is also lost on restart. The View menu should list each pane with a check mark showing whether it is visible, and reopen it when clicked. The dock layout should also carry over to the next main window.

Right now MainForm's View menu has only Animate. The DockingManager only docks the four panes, so a pane hidden through the dock caption stays hidden for the session. Nothing records layout between windows either. I'll add one menu item per pane, each tagged with its pane control and all sharing a paneItem_Click handler that flips docking visibility. The check marks follow the DockVisibilityChanged event rather than the click, so hiding a pane from the docking UI unchecks its item too. I'll turn on PersistState and EnableContextMenu, and wrap the setup in BeginInit/EndInit, probably so that saved state is applied after the defaults are docked. The new items must go into the bar manager's item list as well as the View menu.

Tests pin two things. Hiding output clears outputItem.Checked, and clicking it shows the pane and checks it again. A toolbox hidden before Close is still hidden on a fresh MainForm. That second test re-shows the toolbox afterwards, since the persisted state would otherwise leak into later tests.